In the card-drawing code, the local string that holds the rank sprite name (values like "den" or "do" with "at", a number, "j", "q" or "k" in front) is called a colour. The one that holds the large picture sprite name is called a value. Anyone checking why a card shows the wrong sprite has to work backwards to see which string is which. Please rename them so each says what it holds, to match the names now used in the mini-poker card manager. Card rendering must not change in any way.

The method splits `cardValue` into `suitId` (modulo 4) and `valueId` (divided by 4). It then builds three strings and compares them against the names in `PokerCard` to pick sprites for `GiaTri`, `Chat` and `HinhDaiDien`. `suitStr` is named well. The other two are not. `colorStr` starts as the colour suffix ("den" for bich and tep, "do" for co and ro). The rank switch then puts a rank prefix in front of it, so by the time it is logged and matched against `GiaTri`, it is a rank sprite name such as "atden", "5do" or "kden". `valueStr` ends up as either suit plus "to" or "quan" plus the rank name, and it feeds `HinhDaiDien`, the picture. The names describe an early stage of each string, not what it finally holds.

So the cause is only naming, and the fix is a rename: `colorStr` becomes `rankStr` and `valueStr` becomes `pictureStr`. I considered keeping a separate colour variable and composing the rank name from it at the end. That would split one value across two variables and change the order of the string building. It is a larger edit than a readability fix calls for. The sibling manager is moving to `suitName`, `rankName` and `pictureName`, and keeping the same concepts here helps anyone who reads both files. I am keeping the `Str` suffix so the declaration line matches the existing `suitStr`.

The thing I have to keep exactly is evaluation order. In cases 11, 12 and 13 the picture name is built from the rank string after the prefix has been added, so "quan" plus "qden" gives "quanqden". Each rename has to sit in the same statement position so that `pictureStr` still reads the updated `rankStr`. The same goes for the `default` branch. There the rank-1 check prepends "at" and the other ranks prepend the number, and the picture is suit plus "to" either way. All the scale and position adjustments on `HinhDaiDien.rectTransform` stay as they are.

The matching loop has to follow the rename everywhere. That covers the `Debug.Log` call, the `GiaTri` comparison and the `HinhDaiDien` comparison. The suit comparison for `Chat` uses `suitStr` after "be" is appended and does not need to change. The comment notes that a name with no match leaves the old sprite in place. If I miss one reference, it fails to compile rather than silently showing a stale sprite, so the compiler catches gaps. Since these are locals, nothing outside the method depends on the names. Still, I should search the file for any other method that reuses `colorStr` or `valueStr` with the same meaning, so the file stays consistent.

I'll keep this to naming only. The repeated `localScale` assignments in cases 11 and 12 are left untouched so the behaviour is plainly identical, and any cleanup of them can be done separately.

A test should check that, for every `cardValue`, the three resolved sprite names are the same as before. One example comes from the code comment: 45 should give suit "tepbe", rank "qden" and picture "quanqden". A rank-1 card of co should give "atdo" and "coto". A test should also check that the face-card scale of 1.2 and the (-3, +5) offset still apply only to ranks 11 to 13.